When a user types their own unit name into a counter mode's units list in the config panel, it is not treated as a custom unit. The HAL counter channels list Units.None instead of a custom entry, so a typed unit cannot scale the counts through the custom slope and intercept. Typed units should be handled as custom units end to end.

Today CreateCustomUnitsItem first searches every channel's supported units, in list order, for a UnitsItem with the typed name. If none matches, it builds a fallback UnitsItem with Units.None and that name. The counter channel classes list Units.None last in their static _supportedUnits arrays (counts, period, frequency, timing and pulse), so "no units" takes the place of a custom entry. As a result the pane's typed item carries None, and the HAL channel never sees Units.Custom. Going by the test comment, CounterModeVmBase probably offers the custom entry only for Units.Custom, so that entry never appears.

I'll switch the fallback to Units.Custom and replace None with Custom in each channel's _supportedUnits. That way the enum value the pane produces matches what the channels list. Mapping None to Custom somewhere in between would hide the mismatch instead of fixing it. Any other code that checks for Units.None still needs a look. The job test should assert that the selected counter settings' SupportedUnits contain Units.Custom, and that setting Custom with a slope of 0.001 scales the counts.